The import/export screens reference their app icons through pack URIs that name the assembly "RalreVan". The application executable is now IntelSmallBusinessAdvantage, so these references point to an assembly that is no longer built. The password, Software Monitor, email, PC Health, USB Blocker and Energy Saver icons in the import app list and the import error notifications then fail to load. Every icon should resolve against the assembly that actually ships, so users importing settings see the correct image for each app and each import error.

In this view model, image paths are hardcoded pack URIs of the form "/RalreVan;component/Views/Images/…". They appear in two places. The first is the list of ImportErrorNotification objects, where each AppID is paired with an ErrorIcon. The second is the _importApps collection of ImportUiApp entries, each with an AppImage. Energy Saver is added to _importApps separately through _importApps.Add, after the fixed entries, so it is easy to miss.

A pack URI with a ";component" segment loads a resource from the assembly whose short name comes before the semicolon. The project's main executable is being renamed, and the MEF load list now registers "IntelSmallBusinessAdvantage.exe" in place of "RalreVan.exe". After the rename, "RalreVan" no longer matches any assembly the application loads. Every icon built from these strings would fail to resolve, and the user would probably see blank images or a load failure wherever the import UI binds to them. Nothing in the resource paths themselves changes. The files under Views/Images keep their names, and only the assembly segment is stale.

I will replace the assembly segment with "IntelSmallBusinessAdvantage" and leave each path after ";component" as it is. I considered two alternatives. One is to drop the assembly name and use a path relative to the calling assembly. That path depends on which assembly evaluates it, and these strings are handed to bindings elsewhere, so resolution would become less predictable. The other is to move the prefix into a shared constant. That is cleaner in the long run, but the same literal pattern appears across several view models, and this pass is a rename. Keeping the literal form matches the surrounding code and keeps the change easy to review. A constant could follow later.

Coverage has to be complete. The error-notification list has six entries: password, Software Monitor, email, PC Health, USB Blocker and Energy Saver. The import app list has the same six, and the Energy Saver entry sits in the conditional add. The existing spellings must survive exactly, including "app-icon_HeathMonitor.png" and the mixed case in "app-icon_USBblocker.png". Resource lookup is by name, and fixing a spelling would break the lookup. The @ verbatim prefix on these strings has no effect either way, since there are no escapes in them.

This file is not the only one affected. The export view model builds ExportUiApps with the same kind of AppImage strings. The view model with the export/import button backgrounds returns BitmapImage instances from "…export_bkgd_selected.png", "…import_bkgd_restState.png" and their counterparts. Both need the same rename. XAML files and resource dictionaries probably contain "/RalreVan;component" references as well. A project-wide search for "RalreVan" is needed, and the project's AssemblyName has to be checked to confirm it really is IntelSmallBusinessAdvantage. Otherwise the new URIs would be just as broken as the old ones.

A test should check that every AppImage and ErrorIcon the view model produces resolves to an existing resource. One way is to construct a Uri from each string and open it with Application.GetResourceStream, or to build a BitmapImage from it in a test that has a pack application context. A second check should assert that no string in the built UI assemblies still contains "RalreVan", so a leftover reference fails the build instead of surfacing as a missing icon at runtime.